Module and test identifiers are spelled inconsistently across the code. The same module is reached as Impedance, IMP or Imp, and as HIT or Hit, and test ids mix styles such as IMP_REFLEX or Vo. Callers should use one consistent, descriptive set of names everywhere, including the Noah converter, so the code reads clearly and no two names mean the same thing.

The Noah converter maps each Noah data type code to a loader. ImpLeft/ImpRight load the module XML via ModuleId.Impedance, HitLeft/HitRight via ModuleId.HIT, and RealEar via ModuleId.Hearing. For VoLeft/VoRight, it loads the JSON payload and then overwrites the data set's TestId with TestId.Vo. The rest of the code settles on one naming scheme. Module ids become Aud, Rem, Hit, Imp and Vo. Test ids become descriptive names such as ToneAudiometry, InputOutput, Reflex and VideoOtoscopy, and ReflexStatus uses Found and NotFound. So this file moves to ModuleId.Imp, ModuleId.Hit and TestId.VideoOtoscopy. It should not keep the old spellings as aliases, because aliases are what let the duplication exist.

This is a rename only, and the mapping must stay the same: the same codes must select the same module XML and the same test id. I still need to check whether _LoadModuleXml or any serializer uses the enum names as strings. If it does, a rename could change which file is found or how stored data reads back. The comment above the Vo branch calls the payload voice-test data, while the new name says video otoscopy, so that wording needs a look. A test should confirm three things: Imp and Hit codes load the same XML as before, and a Vo record gets TestId.VideoOtoscopy whatever its JSON contains.